When someone submits an empty or whitespace-only display setup code on the display login page, the app only sets a quiet status text. A wrong code produces a visible alert instead, and the empty case should too. The user should see the same refusal, titled "no permission" and saying the display setup code is incorrect, so it is clear nothing happened.

At present the core handler checks SetupDisplayCode with string.IsNullOrWhiteSpace. When that is true, it assigns AppResources.TheDisplaySetupCodeIsIncorrect to Status and returns. Probably the path for a genuinely wrong code shows an alert through UserDialogs, so an empty entry is handled differently from a bad one, and the status line is easy to miss. I plan to keep the early return but have it call UserDialogs.GlobalInstance.AlertAsync with TheDisplaySetupCodeIsIncorrect as the message, NoPermission as the title and AppResourcesDisplay._OK as the button. Status is then left untouched on this path. I call AlertAsync without awaiting it, the same fire-and-forget use I expect elsewhere, though that is worth a quick check.

For the test, I wait until DisplayLoginPage is on top. I hook UserDialogs.Answer to capture the dialog and set CodeEntry to an empty string. Then I click SetDesktopBtn on the main thread and wait for the alert. It should pin down both the title and the message as a pair. I reset Answer in a finally block so later tests are not affected.